Test data in the TestStore helper comes from a cryptographic random source, so every run chunks different bytes. A test that fails on one run may pass on the next, and a failure cannot be reproduced. Each test should see the same bytes on every run.

Right now TestStore.Random returns bytes from RandomNumberGenerator.GetBytes. That source cannot be seeded, so the content a test writes and chunks changes from run to run. Any behaviour that depends on content, such as where chunk boundaries fall, then varies between runs too. To make it repeatable I will switch to a System.Random seeded with 1. I keep it static so the static Random(size) signature and its callers stay as they are. I reseed it in the TestStore constructor so each test starts the sequence from the beginning. If I seeded only once, the bytes a test received would depend on which tests ran before it and in what order.

This probably relies on each test building its own TestStore before it calls Random. A call made before any store exists would still draw from the shared instance. Tests running in parallel would also share that one instance, and that still needs a look. A test should pin down that two fresh stores produce identical bytes for the same sequence of sizes.